The hero UI code no longer compiles against the updated networking and data-model libraries. Many type names such as DictHero, InstPlayerHero, InstHeroEquip and DictCopyEnemy now exist both in Com.Cyvenex.H1.DbModel and in Com.Cyvenex.H1.Communication, so every reference is ambiguous. The packet payload accessor and a few member names have also been renamed. The UI files, including the large hero screen that handles equipping items, need to build again. They should keep using the database-model types they always used, and packet handling should behave exactly as before.

This file imports both Com.Cyvenex.H1.Communication and the DbModel namespace. The DbModel dictionary classes are now declared either as subclasses of the same-named protocol classes or as classes standing alongside them. As a result, bare names like DictHero, DictHeroStar, DictLevel and InstHeroEquip resolve to two candidates, and the compiler rejects them. The code means the DbModel types, because ProtoToModel.toInstHeroEquips returns the DbModel list. I could qualify each use in place, but the file is over two thousand lines long, so I'll add a using alias at the top for each ambiguous name the file touches. That leaves the body unchanged and matches what the other UI files are getting.

The packet object no longer has a cas member. Other handlers now read the payload from Pro, so the equip callback that casts to SCEquipsToHero must read packet.Pro instead. The rest of that callback stays the same: it converts the returned equips and iterates over them.

Elsewhere, field renames such as heroId becoming HeroId and the NetManager accessor becoming instance need matching edits. Whether this file uses any of them still needs a look. I also have to check that every DbModel name used here gets an alias; anything I miss will surface as the next ambiguity error. A test should confirm the whole project compiles. It should also confirm that an SCEquipsToHero response still yields the expected InstHeroEquip list on the hero.